When the segregate-multigeometries edit command splits selected multi-part features and the "join segregated" preference is off, every new feature receives the attributes of the first part's parent feature. When the selection spans several original features, the others lose their attribute data. Each new feature should keep its own originating feature's attributes. Merged output may keep using the first part's attributes.

Right now the command collects every segregated part into additionalShapes, and each GeometryEntity carries its parent's Attributes. Then it takes the first entity's attributes once and passes that single array to every CreateGeometry call. With JoinSegregated on, there is only one unioned shape, so using the first part's attributes is a sensible choice. With it off, shapes is a projection of additionalShapes in the same order, so each resulting feature can get its own parent's data. Currently they all get the first one, which silently corrupts attributes whenever parts come from different parents.

I'll keep the first-part attributes for the joined case and, in the non-joined case, index into additionalShapes in parallel with shapes. That works because the arrays line up one to one there. I'll read the preference once into a local so the union branch and the attribute choice can't disagree. The comment needs rewording to match.

A test should select two multipart features with different attributes, run the command with JoinSegregated off, and check that each created feature carries its own parent's values. With JoinSegregated on, it should check that a single feature gets the first part's values.